Every result and alias class carries the same boilerplate XML doc comment on its parameterless constructor: "Identity and default settings of the alias/result; the result manager creates it through this constructor." It adds nothing per class and clutters the code. Remove it everywhere.

Each result and alias type sets its identity entirely in the parameterless constructor's base call. That call passes the display name, the description and an ID, and, for PercentageTotalElongationAtFractureMinResult, GUIDs, categories, the ResultsAtMin property selector and the crosshead percentage strain data point. On top of each constructor sits an identical summary comment, worded either for an alias or for a result. It documents nothing specific to the class, and it repeats a claim about how the result manager creates these objects. I would rather not repeat that claim dozens of times, where it can drift out of date.

I am deleting the comment from every class, not rewriting each one into something class-specific. The base-call arguments already state the name and description, so a per-class summary would only duplicate them. Some classes are in other namespaces, such as ForceTestResults.PeelingResults, so I need to search the whole solution for the exact text. The only risk is an XML-doc warning configuration that requires comments on public members, and I still need to check for that. Behaviour does not change, so no test is needed beyond a clean build.